With Anna's wallet, which has EUR accounts, a USD account and a depot, the all-accounts view adds the USD balance and opening balance into the EUR total as if they were euros. Category totals across all accounts mix currencies the same way. Exchange rates such as 1.0832 show as 1.08 in the rates list and in the rate's form. The rates the bank sends do not appear in the send-and-receive trace. Totals should be in the chosen currency, rates should show every decimal the bank gave, and the fetched rates should be traceable.

Today AcctStmtView's StatusValue sums a.Balance over the chosen accounts, and OpeningBalanceValue sums a.OpeningBalance, with no regard for each account's CurrencyCode. CategoryTotalsView sums e.Amount for its status value and for each income or expense bucket. The all-accounts total in the sidebar already converts with ExchangeRate.Convert. So I want one helper on the shared view base, ToChosenCurrency, that converts exactly as that total does. Sharing it means the statement view and the category totals cannot drift apart. When no rate covers an amount the helper gives 0 rather than null, because these are plain decimal sums. That quietly drops the amount, which is acceptable for now.

The decimals problem sits in two places. FormatValue formats every decimal with "N2", so I make it use the value's own scale, with a floor of two. ExchangeRate's "Rate" cell returns the raw decimal, so I have it return text formatted the same way and leave "Value" as the number. The depot's opening balance also needs attention: a depot refresh sets its bank balance but not its opening balance. I set the opening balance to that value minus the entries, which with no entries equals the balance.

For the trace, _FetchRates opens the bank folder directly, outside any session, and is called once after all contacts and again on every depot refresh. I move the call inside the per-contact exchange before receiving and pass it the session, so the rates land in that session's trace.

The tests should pin these results: a Balance of 23,171.29 EUR and an Opening balance of 21,816.91 EUR. For November, income should be 3161.45 and the status value 2246.55. The rates list and the rate's form field should both show "1.0832", and the trace should contain "< 1 EUR = 1.0832 USD".